The test host and its helpers hard-code 30 as the number of stages in several places: range checks, the cleared-stage scan, and scene setup. If the game's stage count changes, these drift out of sync. They should follow the game's own stage-count constant so the count has a single source of truth.

Right now Host rejects a stage number outside 1 to 30 before selecting a button. Its status report scans stages 1 through 30 to list which Button_C entries show ClearedImage. The scene builder in Scenes creates 30 buttons, and a JobTests assertion ranges over 30 indices. All of these repeat a literal that the game already expresses as Constant.ALL.INT_STAGES. I'll switch each one to that constant, not a local const in the test code, because the point is to track the real game value.

The grouping math still divides by 15 for the two button groups. The "stages 16-30" label in the status string is also still literal. I'm leaving both alone, since that layout is probably tied to two pages of 15. They would need a look if the count ever stops being 30. A test should keep pinning that stage numbers 0 and one past the constant throw FormatException, and that the cleared list reports correctly.